On Linux, screenshots do not end up in the chosen folder. If the save folder is /tmp/shots and the name is "screen", the image is written next to that folder as a file literally called "shots\screen0" plus the extension. The check for an existing file looks in the same wrong place. Captures should be saved inside the selected folder, and the duplicate-number check should see them, on any operating system. On Windows the behaviour must stay exactly as it is, so the program can run under Mono and on Windows alike.

Every place that builds a screenshot path glues strFolder, a hardcoded backslash, strName, screenNb and extension together. That covers the initial path, the path after CheckNb in the fullscreen, selection and foreground-window branches, and the path inside CheckNb itself. On Windows the backslash is the separator, so this works. On Linux it is just an ordinary filename character. The file therefore lands in the parent directory under a strange name, and CheckNb's File.Exists probes that same strange name. The numbering stays internally consistent, but it is consistent about the wrong location.

I want to change only the separator, using System.IO.Path.DirectorySeparatorChar at all five sites. On Windows that character is still a backslash, so the resulting strings are identical to today's. Path.Combine is the obvious alternative, but it treats a rooted second argument or an existing trailing separator differently. I'd rather not change what path looks like on Windows in the same step. One consequence is that a folder ending in a separator still yields a doubled separator. Both platforms generally tolerate that, so I'm leaving it alone. All five sites must change together. If CheckNb keeps the old form while the save sites use the new one, the skip-over-existing-files logic silently breaks. The path string probably also feeds the logs window via AddLogs, so it will show the corrected path. That still needs a look.

The tests run under an X display and look for output with Path.Combine(folder, file). They should pin down that a capture produces a file of the expected format and size inside the temporary folder under strName plus number plus extension. They should also cover a second capture when that file already exists, checking that CheckNb moves past it to the next number instead of overwriting.